The screen description lists every active, visible TextMesh label, including labels that sit outside the visible screen area, such as content scrolled out of view. This clutters the output and misleads whoever reads it. Only labels that are actually on screen should be listed.

Right now Describe walks every TextMesh label and skips it only when the text component is missing, the object is inactive in the hierarchy, the renderer is missing or disabled, or the text is empty. It then projects the label's position through the owning camera with WorldToScreenPoint and records it. Nothing checks where that point lands. A label that has scrolled off a list, or is parked outside the viewport, still comes out with coordinates beyond the screen. Now that the driver can scroll, this matters more, because a scroll should visibly change what the description reports.

I'll add a small helper that accepts a point only if it lies between 0 and Screen.width horizontally and between 0 and Screen.height vertically, with both edges inclusive. I'll skip labels that fail it. I'm applying the helper only to labels for now. Buttons are handled in a separate loop, and whether that loop needs the same filter still needs a look.

The check uses only the projected anchor point. A label whose anchor is just off-screen but whose text partly shows will be dropped, which I accept. A test should scroll a list, then confirm that labels pushed past the screen edge no longer appear and that labels still in view remain.